Singleton managers are reached through the verbose generic form, often fully qualified, as in `PelbeLor.Library.Unity.TMonoSingleton<DataManager>.Instance`. The gift list and the other UI and game scripts repeat this everywhere, which makes them noisy and inconsistent. They should reach each manager directly through `DataManager.Instance`, `UserManager.Instance` and so on, without changing behaviour.

In the gift list, the "Candy" name for each created gift and the "NoMessage" text in InitText are read from `TMonoSingleton<DataManager>.Instance.stringBagStorage`. The current language and the font come from the `TMonoSingleton` instances of UserManager and FontManager. Each call spells out the full `PelbeLor.Library.Unity` namespace. Other scripts do the same, sometimes qualified and sometimes through a using directive: GameScene, UIGift, UIRetry, UIPauseTimer, Wall and others. The manager classes can probably be reached through `Instance` and `Create` on the class itself, so the generic wrapper adds nothing at the call site. I'll switch every call to the short form instead of adding per-file using aliases. Aliases would still leave the generic noise and two styles in the codebase.

This is a pure rename at call sites. The same instances are used and the same string keys and font assignment remain, so behaviour shouldn't change. Where a manager lives in the `PelbeLor` namespace, as with SystemManager and TouchManager in UIPauseTimer, that file needs a `using PelbeLor;` directive. I still need to check that every manager used this way, FontManager included, actually exposes a static `Instance` through its base. The project's compilation is the main check. A quick test that InitText still sets the localized "NoMessage" text and the language font would confirm nothing changed.